When the route status calculation fails part way through a chart, for example because the chart's waypoints have no usage_code field, the run reports failure but leaves its edit session open on the production database. Partial edits stay pending, and any later work against that workspace finds it still being edited. A failed run should discard its edits and close the session.

In AeroNavCalcRouteStatus.Execute, the catch block passes the exception to ExceptionHandler.HandleException and returns eAeroUnSuccessful. It does nothing with pNavEditSessionHelper, so an exception thrown after the helper has started editing leaves the workspace in an edit session with half-applied changes. The fix belongs in that catch. If pNavEditSessionHelper is not null, I call StopEditing(false) first, so the edits are discarded rather than saved, and only then hand the exception on as before. The null check covers failures that happen before the helper exists. Saving a partially processed chart would be wrong, which is why the argument is false. A finally block would also run on success, where the session presumably has to be saved, so the catch is the narrower and clearer place for this.

The test should set up a chart whose Waypoints table lacks usage_code, which probably makes the run throw midway. It should assert three things: Execute returns eAeroUnSuccessful, ExceptionHandler.LastException is set, and the production workspace, cast to IWorkspaceEdit, reports IsBeingEdited() as false.